Several local variables in the server's battle code have names that say the wrong thing, and that makes the spotting and results logic easy to misread. In the spotting credit loop, the loop variable called `scout` is actually the vehicle being spotted, and `target` is the one doing the spotting. The array called `ammoLeft` really holds shells fired, and two other locals, `lock1` and `orange`, don't say what they hold. Please rename these so each name matches its role. Battle behaviour, credits and result numbers must stay exactly the same.

Today `CreditSpotting` walks `_players` with an outer loop variable named `scout` and an inner one named `target`. Its condition is `_spotting.Tracker.Spotted(target.Slot, scout.Slot)`, it records `(target.Info.Team, scout.Slot)` in `_discovered`, and it adds `scout.Info.AccountId` to `target.Stats.Spotted`. Read literally, the "target" spots the "scout" and then gets credit for it. The logic is right, but the names are backwards. Anyone checking whether spotting credit goes to the correct player gets a wrong first impression and has to trace the argument order of `Spotted` to convince themselves. This is the main reason for the change.

The fix I'm going for is a pure rename with no reordering. The outer variable becomes `spotted` and the inner one becomes `scout`. Each use of the old outer name maps to `spotted`, and each use of the old inner name maps to `scout`. The condition then reads as scout spots spotted, on an enemy team, neither destroyed, and not yet discovered by the scout's team. The credit reads as the scout's stats recording the spotted player's account. I considered also swapping which loop is outer, but that changes iteration order. Because `_discovered` is filled in as the loops run, a different order could in principle change who gets the first credit when two scouts on one team see the same enemy in the same tick. Keeping the loop structure and only renaming avoids that risk entirely.

The other renames follow the same idea. In `ResultOf`, `ammoLeft` is computed as `AmmoAtStart[i] - Ammo[i]`, minus one if that shell type is loaded, clamped at zero, and it is assigned to `ShotsFired`. So it counts fired shells, not remaining ones, and `shotsFired` is the honest name. In the damage-assist code, `orange` holds the living teammates other than the shooter who currently spot the target. They share the assist credit, so `spotters` fits. In the expert-target block, `lock1` is the spotted enemy nearest the aim line within the 3° threshold, and `locked` describes it without the odd numeric suffix.

The same kind of cleanup is probably due in the bot's shell selection. There `gold` is the index of the non-gold armour-piercing shell when one exists, and `cheap` covers APCR or HEAT, so those names mislead as well. I'd handle them alongside this change so the naming is consistent across the server.

Edge cases to keep in mind: every reference has to be renamed, with no stale reference left behind that happens to compile against something else. In the expert block `lock1` is used in the null-conditional slot lookup, the null check, both mask loops and the assignment to `own.ExpertTarget`. In the assist code `orange.Count` appears twice, once in the flag passed to `Ledger.Add` and once as the divisor. In `CreditSpotting` the swap must be applied to every occurrence in the condition, the `_discovered` key and the stats update, not just some of them.

For tests, behaviour should be unchanged, so existing tests ought to pass as they are. A test worth pinning down is spotting credit direction: an enemy on team B spots a player on team A. The team-B player's `Stats.Spotted` should gain the team-A account id, a second spot by a team-B teammate should add no new credit, and a destroyed scout should credit nothing. Another test should check that `ShotsFired` excludes the shell sitting in the breech. An assist test should confirm the damage is split evenly across several spotters and that the damage entry is flagged only when other spotters exist.